Restoring detection in a range no longer lines up with the shape of baseline change records. Those records now carry their range as Start and End, and their label as Reason, not StartSeconds, EndSeconds and Action. The note editor still reads the old names, so it no longer builds against them. Restore and note insertion should keep working exactly as before.

In the restore path, NoteEditor widens the range a..b until it stops expanding. It then asks baseline.Changes(state.Map, state.NoteIds) whether any difference overlaps the range, and returns the same state, writing no history, when none does. That overlap test reads StartSeconds and EndSeconds on each change. SectionReanalysis already filters the same change list with x.Start and x.End, and its message now uses x.Reason, so the change records probably expose Start/End rather than the seconds-suffixed names. I'll switch the predicate to Start < b and End > a. The comparison stays strict on both sides, so a change that only touches the range edge still does not count. The note-level filters further down still read StartSeconds and EndSeconds on NoteInterval, and those stay as they are because that type is separate. I should search for any other callers of Changes that still read the old member names.

While I'm in this file, the note-insertion path appends (created, id, -1) to a sequence of (n, id, old) tuples. The later lambdas use x.n and e.old, so I'll name the appended tuple's elements n, id and old to match the sequence instead of relying on inferred names like "created". Behaviour doesn't change. A test should check that restoring a range with no overlapping baseline change returns the identical state with no history entry, and that one overlapping change still triggers the splice.